The test classes for startup/login and for settings each carry their own private copy of the same helpers: one writes Ayarlar.ini to point the program at a given database in Network mode, another opens the login form like the real program does and waits for the splash screen to close. The copies have already drifted. One version in the settings tests silently writes the ini from frmGiris.OkunanDeger as a side effect. I want a single shared way to do both steps that every test class uses, so startup behaviour is set up identically everywhere and fixes happen in one place.

Right now BaslangicTestleri keeps a static Ini path built from Application.StartupPath and "Ayarlar.ini". It has its own AgVeritabani(yol), which writes a [Database] section with Durumu=Network and Veritabani=yol. It also has a GirisiAc() that creates an frmGiris, shows it inside Ui.Modal and uses Ui.Bekle to wait up to 1500 ms until no frmPreloader is open. AyarlarTestleri has a near-identical GirisiAc, except that it also writes the ini first from frmGiris.OkunanDeger. So the same name does two different things depending on the file, and the settings version hides the fact that it rewrites Ayarlar.ini.

I'm moving both pieces into the shared Ui helper class, next to YeniVeritabani and Sql, as public static AgVeritabani(string yol) and GirisiAc(). I'm keeping them as two separate calls on purpose. Opening the login form should only open it and wait for the splash to go away. Choosing the database is a separate step the test states outright. That means the settings tests now call Ui.AgVeritabani(frmGiris.OkunanDeger) right before Ui.GirisiAc(), which keeps their current behaviour and makes the ini write visible. A GirisiAc(yol) overload would be the other choice, but the missing-database test writes a path to a file that does not exist and then drives the form through its own Modal. A plain writer fits that better.

In BaslangicTestleri, the static Ini field only has one remaining use: the iniOkuYaz that reads Ayarlar.ini back to check Durumu and Veritabani after the user picks a path. I'll inline Path.Combine(Application.StartupPath, "Ayarlar.ini") there and drop the field rather than expose the path from Ui. The helper stays tied to the program folder, just as the startup code probably expects. Inside Ui, GirisiAc calls Modal and Bekle directly. The 1500 ms wait and the preloader condition stay the same.

The existing tests should pin this down with no change in their assertions. The first-open test still expects preloaderbool set, no frmPreloader open, and the "Programa ilk giriş şifreniz 123" message. The missing-database test still reads back "Network" and the chosen path. The final reopen still sees that path in OkunanDeger. The settings tests still see the updated password and hint. If any of these start failing, it probably means a test used to rely on the hidden ini write and now needs an explicit AgVeritabani call.